Two public member names in the caller-ID code are misspelled. ComConfig's list of detected ports is called avaiPorts, and WsInterface's shutdown callback is called ShowdownServiceHandler. Both names are used from the UI, the main form and the tests, so the typos spread everywhere they are referenced and make the API harder to read and search. They should be spelled correctly everywhere, with no change in behaviour.

ComConfig holds a public List<string> field, avaiPorts. The constructor creates it, and the settings-loading path and the default-config path fill it from PortDetector.GetModemPorts(). Both paths then scan it: one looks for the saved PortName, the other falls back to the first entry that starts with "COM". The fix is a plain rename to availPorts. I considered turning the field into a property or adding an alias that keeps the old name. But this is a public field on an in-project type, nothing outside the solution probably relies on it, and a clean rename keeps things simple. The loops, the null check and the StartsWith("COM") condition stay exactly as they are.

The rename only compiles if every reference changes together. ComConfigUI passes comConfig.availPorts to SetupPortNames, and two tests use the list, one adding "COM3" and one asserting the detected contents. I'm also fixing the same kind of typo on WsInterface: ShowdownServiceHandler becomes ShutdownServiceHandler. That means updating the field, its call in the /shutdown GET handler, the main form's initializer and the test fixture. No new test is needed. The existing tests, once renamed, should still pass and confirm that the list and the shutdown callback behave as before.